Messages that the family stubs send through mlh go out with the encryption flag always cleared, even on a link set to encrypt. The peer on such a link decrypts every body, so these unencrypted sends arrive garbled. Each send should follow its link's encryption setting.

Today mlh checks only pSource, reads the data into pBuffer with ouc, and hands it to mzm with the final encryption argument hard-coded to 0. The doc comment even says the last argument is 0 where mlc to mlg pass 1. So a family stub sending on a link that has encryption on sends a clear body. The other side of an encrypted link probably decrypts every body except the rendezvous, so the clear body comes out wrong there.

I could pass a fixed 1, as mlc to mlg do, but that breaks links that do not encrypt. Instead I look up the link's own setting with LinkEncryption. I reach the link table through the stub's pointer at offset 4 and then offset 16, keyed by pSourceID, which is the same path the CommSvr send calls in Module1 use. The doc comment needs updating to match. A test should send a stub message on an encrypted link and on a plain link, and check that the peer decodes the body correctly in both cases.